In this module statistic view, double-clicking a module's name does nothing, although other statistic views let you jump from a row to that element's online statistic. When several modules are being compared, a double-click on a module's name should open the online statistic of exactly that module, the same way the other module statistics already behave. This should also work for modules listed without any data in the period. Double-clicks on other columns, and with only one module selected, should still do nothing. No extra visible column should appear in the grid.

Right now dgvData_CellDoubleClick in this view is empty, so nothing happens on a double-click. The grid's rows also don't carry the module's ID. They hold the module name, the percentage and KPI values, and an icon key on the colModul cell. The shared GotoStatisticOfRow helper in the base control reads the target ID from a separate column. It only calls Main.Goto when the click is in the given name column, the row index is non-negative, and that ID cell holds a Guid. Any other exception goes to frmErrorBox with the error number passed in. So before the handler can do anything, this view needs an ID column.

I'll add a hidden text column colModulID and place it right after the last KPI column, before the dummy column and the pretranslate early return. Rows.Add fills cells by position, and the existing comment warns that reordering shifts every value. Putting the new column after the positional ones keeps the values where they are and leaves the ID cell empty from Add. I then set it explicitly by colModulID.Index after each Rows.Add. That has to happen in both places rows are created: the branch with computed percentages and the branch that adds modules with 0.0 and nulls. The second is easy to forget, and a miss there would make those rows silently non-navigable, because the helper simply skips non-Guid values. ModulRow.ModulID is probably a Guid, but the `is Guid` check depends on that, so it is worth confirming.

The handler then calls GotoStatisticOfRow with colModul, colModulID, the Modules tree and Goto_DoesNotExists, guarded by SelectedModulRows.Count > 1, matching the sibling module views. A test should check several things. A double-click on a module name with two or more modules selected jumps to that module's StatisticOnline, including for a zero-data module row. Nothing happens with a single selection, on other columns, or on the header row. The ID column stays invisible.